The previous/next product widget links to products that shoppers cannot open. When it picks a product's neighbours in the category, it also counts products that are unpublished, deleted, or limited to stores other than the current one. Visitors then follow a link to a page that does not exist or is not theirs. The widget should skip those products, and if no visible neighbour is left, it should show nothing.

Right now the service builds its list from _productCategoryRepository.Table, filtered only by CategoryId == productCategoryId and ordered by the mapping's DisplayOrder. Nothing looks at the product itself, so Published, Deleted and LimitedToStores have no effect on what the widget links to. I'll add those checks to that query, next to the category filter. Published must be true and Deleted false. For store limits I'll follow the usual catalog pattern: let the product through if _catalogSettings.IgnoreStoreLimitations is set or the product is not LimitedToStores. Otherwise require a StoreMapping row for Product with that product's id and _storeContext.CurrentStore.Id. Doing the filtering in the query, and not checking the neighbours afterwards, means hidden products never become neighbours in the first place.

There is a knock-on effect in the test host. The seeded products are created without Published, so once the filter is in place every seeded product would vanish. The seeding needs Published = true.

The test should hide products in three ways: unpublish product 4, delete product 1, and limit product 3 to store 1. On /rugged-outdoor-phone the previous link then has to skip the hidden ones and point at /basic-phone instead of /flip-phone. A client on a second store address should get no holder at all on the same page, because product 3 is not mapped there. The existing checks stay: nothing shows while the widget is disabled, and nothing shows for a lone product such as /gift-card.